In the change-password page, the result of checking the reset or confirmation token sits in a local named `test`, which reads like leftover debugging code. It should get a name that says what it holds, matching the naming cleanup elsewhere in the membership code. Behaviour stays the same.

After looking up the user, MembershipChangePassword calls VerifyTokenAsync with MembershipTokenType.PasswordResetToken. If that fails, it calls it again with EmailConfirmationToken, so both kinds of link can open the page. It then copies the result into tokenValid. The local holding the result is called `test`. That looks like scratch code, and it hides the fact that it holds the outcome of token verification. I am renaming it to `verify`. This fits the same cleanup in the service, where `r` becomes `cfg`, and in the helper, where `scope` becomes `provider` because it is really a service provider.

I am keeping the local rather than assigning straight into tokenValid. That keeps the fallback logic readable and avoids changing when the field is set. The order of the two calls, the short-circuit on success and the else branch all stay as they are. Existing tests should pass unchanged. A test worth pinning down is that a valid email-confirmation token still gives tokenValid true when the password-reset check fails.